The Instrument Date column setup in strcollection1 wraps its fill from cmb1 in a check for cmb1 being Nothing. That check looks like dead code, and if cmb1 were ever missing it would quietly leave the date list empty instead of failing. Fill the dates from cmb1 unconditionally.

Today, when the form builds the "c1" combo column ("Instrument Date") and inserts it into dgschol at index 1, it only copies cmb1's items if cmb1 IsNot Nothing. Each item is converted with Convert.ToDateTime and formatted as "yyyy-MM-dd". Label1.Text is then added if it is not already listed and is not ".". cmb1 is probably a designer-created control on this form, so it should always exist by the time this code runs. The guard adds nothing in normal use and would hide a real wiring fault as an empty dropdown. I'll drop the guard and keep the loop and the Label1 step exactly as they are. An empty cmb1 still just yields no items, and an unparsable item still throws as before.

A UI test should pin the column's items: each cmb1 entry in yyyy-MM-dd form, plus Label1.Text only when it is new and not ".". The shared test helpers (Find, Shell, Scalar) in the Ui module make that easy to write.